The peer-connection tests miss two cases. A peer that connects and sends a bare "$MyNick|", with no name, should get its connection closed and counted as a removed client, not break the listener. The throttling test should also show that the transfer limit holds after the link sits idle for a while, not only right after connecting.

Right now the peer-side listener looks up packet.Arguments[1] in Parent.PendingClients once it sees a MyNick command. A "$MyNick|" with no nick has only one argument, so the lookup fails on a missing index instead of taking the "no idea, drop the connection" path. I am adding a length check in that listener. The test for unknown peers should then send a nameless $MyNick on a fresh connection to Session.PeerPort, assert that the socket closes, and wait until two IsClient objects are reported removed: the earlier one for mallory plus this one. That checks that the rejected connection really ends and is cleaned up.

For throttling, the current test starts sending the moment the pair is connected. A limiter that builds up unused allowance while idle could then let a burst through. A Thread.Sleep(3000) before the four-second block makes the test prove that the "at least two seconds" bound still holds after idle time. That needs System.Threading in the test file.